In the menu extras test scene, the sweep panel never shows the roster's sweep team. Fighters the roster marks for sweep (J10) should be the ones offered when the sweep panel opens. Without that, the journey test cannot check the link between J10 and J18.

The scene builder wires up the sweep panel. It attaches the reward claim to Button_GetReward so the panel closes, and it looks up CompleteTag. Nothing here builds the menu's sweep button, though, and nothing calls CharacterSet_Refresh. The team on the panel is therefore never refreshed from the roster, and a test cannot open the panel the way a player does. In the real scene the designer probably set that refresh in the button's On Click. So I want to build "Button_Sweep" under the Canvas, keep it in a static OpenSweep next to Canvas and Save, and add s.CharacterSet_Refresh as its click listener. I am following the same approach the shop scene now takes, where the opener buttons run their panel's refresh when clicked.

The test should mark exactly mission.CharacterNum fighters as "已编队" in both the fighter objects and Gd.CharactersSweep, which is what the roster's 编队 does. It should then click OpenSweep. A fighter beyond that count should not appear, so GameObject.Find returns null for it. After that the existing drag-to-slot and reward checks run as before. Choosing the mission with the fewest slots should leave at least one unmarked fighter to check against, which probably holds with the default roster.